After a save is loaded, a farm's plantings do not carry on properly. If a farmer is walking to plant one cell and another cell's planting is still waiting, those commands either come back detached from the farm cells and the farmer, or they are lost. The loaded farm then fails to finish planting its chosen crop. The work allocator's pending commands should survive a save and load. A command that the allocator, a farm cell and a Kin share before saving should still be one shared command afterwards, so that every waiting planting is completed with the farm's seed.

Today the scene setup creates the WorkAllocator under Processors with only its own component. It has no Identifier and no PersistenceItems, so it is not one of the SaveItem roots passed to SaveGame, and its command list is not written out at all. Anything that owns a command, such as a farm cell or a Kin's CommandQueue, deserializes its own copy as a separate object. Sharing is lost, and waiting commands never reappear in the allocator. The selection code worked around this by re-adding a Command to the allocator when its designations were read back. That re-add has to go once the allocator itself is restored, or the command would be held twice.

My plan is to give the WorkAllocator object an Identifier and PersistenceItems, and to list the WorkAllocator component as its persisted component. It goes first in the roots array, because SaveItem is built with the index i and I am relying on that order as the load order. A converter for Command can then check Engine.WorkAllocator.Commands by ID and return the held instance when there is one. Only a command the allocator does not hold gets a fresh instance, which is populated from the JSON. This keeps one object identity without inventing a separate reference table. The ordering is the fragile part: if anything reads a Command before the allocator has loaded, it silently gets a duplicate. Plant commands also refer to a seed or plant prefab, so prefab references must survive too. I still need to check that the reference converter handles them.

The test should build a two-cell Lettuce farm with one farmer. It waits until the farmer's current command is a PlantAction and the allocator holds two PlantActions, then reloads. Both cells should end up with Lettuce and there should be no errors.